When a barcode scan is still being processed and the user navigates to another page, the finally block re-enables scanning on the hidden page. Scans made while the other page is in front can then be picked up and acted on by the page behind it. Scanning on a hidden page should stay blocked until that page comes back into view, and this should hold on every scanning page.

Right now `m_blnScannerBusy` does two jobs. `ViewIsDisappearing` sets it to true so that `BarcodeScanned` ignores input, and `ViewIsAppearing` clears it. The scan handler also sets it while it works and always resets it to false in its finally block, so a thrown exception cannot lock the scanner. The trouble comes when the page disappears during an awaited scan. The finally block then runs after `ViewIsDisappearing` and wipes out the hidden-page block, so the background page starts accepting scans again.

I keep visibility in a separate field, `m_blnViewHidden`. The appear and disappear handlers set it, and the finally block restores the busy flag to that value instead of to false. This keeps the current unlock-on-error behaviour. Counting pending operations or checking navigation state would be heavier than this simple gate needs. The same pattern appears on each page model that implements the scanner listener, so each one needs the same edit. A test should pin down that hiding the page mid-scan leaves scans ignored until the page reappears, and that a scan which throws on a visible page still unlocks the scanner.